The command-line switch tests that start the real program under mono are not reliable. Settings that a test writes just before it starts the program may not have reached the program yet. A run that hangs is left alive, and it can swallow the next test's launch. A window lookup by title can pick up a window that belongs to some other test on the same display. Also, the ProfitCard configuration test only checks that a save was logged, not what was saved. The tests should see exactly the settings they wrote, clean up after themselves, and prove that the entered outlet number is stored.

Right now `Uruchom` starts the built executable through mono with the given switches, and optionally with a proxy. The tests write settings through their helpers, for example `ZapiszParam` and `HipermarketTests.Konfiguruj`, and then launch the program right away. Under mono the registry is backed by files that are written some time after a value is set. The child process reads from those files, so it can start with stale settings. Before starting the process, I will open `SOFTWARE\PELRIMEX\<NazwaApl>` under CurrentUser and call `Flush` on every group subkey. Flushing each group is simpler than tracking which keys a given test touched, and it is cheap. It assumes the base key exists; the tests configure settings first, so it probably does, but that is worth a check.

Both tests currently assert `Program.WaitForExit(...)` directly. If that wait times out, the assertion fails but the process keeps running. The program hands over to an instance that is already running and then ends. So a leftover instance would make the next launch quit at once, and later tests would fail for a misleading reason. I will add a small helper that waits the given number of seconds, kills the process if it has not exited, and only then asserts that it exited. The Hipermarket test keeps its 60 seconds and the ProfitCard test keeps its 30.

`Okno` searches xdotool for any visible window whose name matches the title. The tests share one display, so another test's window with the same title could match. I will pass the `Process` in and add `--pid` with its Id to the search, so only this program's windows are found. The polling through `Czekaj` and the use of the first id stay as they are.

The ProfitCard test types the extra-protection password, presses Return, then clicks OK at 446,233 on the settings window. It asserts only the "Zapis konfiguracji połączenia z serwerem ProfitCard" text. That passes even if nothing entered was saved. I want the outlet field filled in and the stored values checked. There is no window manager, so I will click at a fixed spot in the window (384,115), which is where the outlet box probably is. Then I type 7, click OK, and assert the full logged record. That record is the header, then the default main-service address line with its description, then `|7|`. Clicking by coordinates is brittle, but it matches the existing OK click and needs no accessibility tooling. If the layout changes, the test will fail clearly on the log assertion rather than pass quietly. The exact spacing in the logged address line has to match what the program writes, so I will copy it carefully.

Elsewhere, the tray test that answers dialogs in turn should answer only message boxes. Otherwise an unrelated window would use up one of the queued No/Yes answers. I am adjusting that filter alongside this work.

Together these changes should pin down a few things. A program started after settings are written sees those settings. A stuck run cannot leak into the next test. Window lookups only match the launched process. And the ProfitCard switch saves the chosen server together with the outlet number the user typed.